The USB transfer report marks its IsBackup flag wrongly. It is true for plain Restore sessions and false when recovering from a backup (BackupRecover). The flag should mean a backup-related session, backing up or recovering, so the client reads both reports correctly.

Two places here build a USB transfer report and send it to "USBReportHandle". Both fill in the elapsed time, RootFolderPath and IsBackup. Both compute IsBackup as TransferMode equal to Backup or Restore. The intent is that recovering from a backup counts as a backup session. Restore is probably the ordinary migration of data from a drive onto the new PC. So the wrong enum member is compared, and BackupRecover sessions report false. I'll replace Restore with BackupRecover in both initializers so the two reports stay consistent. Any other mode stays false.

I could pull the test into a helper or put a property on the manager. But it is one condition used in two adjacent spots, so I'll keep it inline. Other code may also compare against Restore with the same intent and still needs a look. A test should pin down IsBackup on the reports for each mode: true for Backup, true for BackupRecover, false for Restore. The existing Backup test's end report is a natural place to assert the true case.